Views need a way to post their form from a control's event, for example a dropdown whose change reloads the page, as though a particular button had been pressed. Today the only way is to hand-write JavaScript in each view. The wanted helper takes the button, the element id, an optional pre-script and a validation switch. It should be callable both as an extension method and through the static wrapper class.

The existing `CCustomSubmit(name, text, htmlAttributes)` renders a real submit button. It offers nothing for scripted posts from controls like a dropdown's onchange. The server probably tells which action was meant by reading the hidden field named by `FormButtonField`. So a scripted submit has to set that field to the button's name, or the post is misread. I'll add an overload that takes a `Buttons` value and builds an `HtmlString` of JavaScript. It first runs the caller's `script`, treating null as empty. It then finds the element by id and uses its form, falling back to `document.forms[0]` if the element isn't found. It sets the hidden field only when the form has one, and calls `f.submit()`.

With `validate`, it checks `$(f).valid` only when jQuery and the validation plugin exist, so pages without them still post. It returns false when the form is invalid. That return only works inside a handler attribute, which is the intended place to use it. I'm reusing the overload name instead of adding a new name, because the `Buttons` parameter type keeps the calls apart. The static wrapper class needs a matching forwarder. Tests should check the output string: null script, validate on and off, and the exact field name and button value.